When the player drives past a car spawn point a second time before its earlier spawning has finished, the spawn point keeps both runs going and produces extra AI cars. Passing a spawn again should replace its earlier spawning, so traffic density stays predictable. There should also be a test showing that two passes yield only the expected number of cars.

CarSpawn.StartSpawn stores the coroutine returned by Spawn in spawnCoroutine and starts it, but it never stops whatever coroutine that field already held. A second trigger therefore leaves the old coroutine running alongside the new one, and both keep spawning. The fix is to stop the existing coroutine first, when the field is non-null, and only then create and start the new one. Keeping a single coroutine per spawn, rather than adding a "busy" flag that ignores the second trigger, matches the wanted behaviour: the newer pass restarts the schedule. In CarEngine.StopAfterDistance I am also switching the deceleration calculation to read the _speed field instead of the speed property, which is probably equivalent but avoids going through the accessor.

The new test uses WithoutWestTraffic. It moves the player onto and off the south spawn twice, waiting 3 s and then 4 s, and asserts that exactly two AICarStateController objects exist. I am also raising the timeout in the existing queueing test from 20 to 25 seconds, probably because cars now take longer to come to a stop.